The attribute lookup in the expression language ignores a given model id whenever there is a single input id and no relations. It then answers with a plain attribute fetch instead of querying within that model, so results can differ from the same call made with several ids. Input lists with stray commas, such as a trailing comma, also produce empty ids in the walk. Related values that come back null rather than empty should be skipped like empty ones. The lookup should treat a model id the same way for one id or many.

Today the function takes a short path when relationsString is null or empty and inputId holds no comma. It calls getAttributeAsString on the web services client with the id, attribute and language, and modelId is never passed. Any other input goes down the query branch, which is how a model id is honoured for several ids. So a caller who names a model and one id gets a different kind of answer than one who names a model and two ids. I will add a condition that modelId is empty to the short path, so any given model id goes to the query branch. I still need to check that this branch handles an empty relationsString without trying to walk relations. I keep the short path itself, because without a model id it is cheaper and its behaviour is already settled.

In the relation walk the starting set comes from inputId.Split(INPUT_SEPARATOR) with no options. An input such as "PG.1," or ",PG.1" therefore puts an empty string into prevIds, and it is then queried as if it were an id. I will pass StringSplitOptions.RemoveEmptyEntries, as the split of related ids a few lines below already does. An input made only of separators then starts from an empty set, and I should check what the next query does with no ids.

When reading linked results, the guard compares the first ValueElement's Value with "". A null Value passes that check and then fails on Split. string.IsNullOrEmpty covers both cases. A companion getattributes function gets a similar null guard on ChildElements. Tests should cover a single id with a model id taking the query path, a trailing-comma input giving no empty id, and a null related value being skipped.